When a table layout's menu is reloaded, the custom actions drop-down keeps entries from the previous load, so stale or duplicated actions pile up. The menu bar and custom drop-down may also stay hidden when they should appear. After a reload, the menu should show only the current actions.

In the else branch that runs on reload, the code walks menu.Items and clears only the ToolStripMenuItem entries. The existing comment says as much: drop-down buttons such as tsddCustom are skipped, so their old entries survive. Because tsddCustom is kept across reloads and is refilled later from commonActionDict, each reload appends another copy of the custom actions. I don't want to widen the type check in the loop to cover every drop-down, since I haven't checked what else lives in menu.Items. So I clear tsddCustom.DropDownItems directly, and I update the comment to match.

Visibility needs fixing too. When layInfo.ShowMenu is true, I set menu.Visible right after GetTableToolStrip(). When commonActionDict has entries, I set tsddCustom.Visible. That way a strip that was hidden earlier comes back. Nothing here hides tsddCustom when the dictionary is empty, and whether other code does that still needs a look. A test should reload a layout twice and check that the custom drop-down item count equals the current action count.